When a remote texture fails to download, the loader only logs a warning, and the callbacks waiting for that texture are never called. The UI is left with nothing to show. Loading already accepts a default path, so a failed download should hand each waiting caller the default texture instead. A broken URL or network glitch should not leave images blank, or leave callers waiting forever.

The download step of LoadTexture takes a default_path. On the first request for a path, it sends a StreamLoad.DownLoader request and creates an entry in mCallBackTable. Every caller then adds its TextureLoadedCallBack to that list. In Update, a unit that finished with an error gets a Debug.LogWarning, then the unit is released and the path is removed from mCallBackTable. The callbacks in cls are dropped silently. The default path is known when the request is made but is gone by the time the error is seen. That is the real gap: nothing links the path being downloaded to its fallback.

I'll keep a second dictionary from path to default_path. It is filled only where the request is first made, so the first caller's default wins for everyone who shares the pending download. It is removed in the same place mCallBackTable.Remove runs, so the two tables stay in step after any finished unit. On error, I look up the fallback. If it is non-empty, I call LoadTexture(fallback, fallback, cl) for each non-null callback. This reuses whatever loading and caching LoadTexture already does, rather than loading the file in place.

One risk needs checking. If the fallback itself fails, passing it as its own default could re-request it forever. I probably need to confirm that LoadTexture resolves a local default without going through the downloader. A test should show that a failed URL with a default calls the callback with the default texture, and that an empty default still calls nothing.